In getGuardXStatus, the local names used to split ISMX_HOST are misleading. "parts" holds the separator character and "tmpValue" holds the pieces of the split host. Rename them so the parsing reads clearly, with no change in behaviour.

Right now getGuardXStatus builds a one-element char array called parts, sets its only slot to ':', and passes it to Split on the ISMX_HOST value. The result lands in a string array called tmpValue, and element zero goes into ismx_host. The names are the wrong way round. The array named "parts" is really the delimiter set, and the actual parts sit in something called "tmpValue". That makes the nearby comment about keeping only the part before the first colon harder to match against the code. I'll rename them to separators and hostParts. I'm not rewriting the split as a single expression, because this is meant to be a pure rename.

The behaviour stays the same. Split still gets a ':' delimiter. Index 0 is always present because Split returns at least one element, so "host:25" still becomes "host" and an empty value still gives an empty string. Both variables are locals, so nothing outside this method needs touching. An existing test on ismx_host parsing, if there is one, should still pass unchanged. It should cover the suffixed and empty cases.